When a radio call is ignored and a new call arrives while the ignored one is still sliding out, the new call is silently dropped. The popup never rings for it. A call sent during the exit animation, including one sent from the ignore callback, should finish the exit and show the popup again.

Today Hide sets Activated to false only in the OnComplete of the 0.3 s slide-out tween, after gameObject.SetActive(false). Show probably checks Activated and returns early, so any Show during that window is ignored. The ignore button calls Hide before onIgnore, so a callback that sends a new signal always hits this case, and the call is lost. I want Activated to become false as soon as Hide starts, before DOComplete and DOKill. Show then sees the popup as inactive. Presumably its own DOComplete/DOKill finish the exit tween, which runs SetActive(false), and then it reactivates and shows the popup.

The OnComplete keeps only SetActive(false). The early return at the top of Hide still works, because the Activated guard flips immediately and a second Hide is still skipped. The doc comment on Hide and the remark at the ignore button need rewording to match. A test should ignore a call, send another within the slide-out, wait, and check that the view is both Activated and its gameObject active.